The setup can read where the connector is installed, but it cannot yet register the product itself. It does not write or remove the Programs and Features entry or the install values the add-in reads. It does not register the Outlook add-in, reload it after Outlook disables it, or handle COM registration on newer Windows 10. It does not clean up the user's configuration on uninstall or switch new mail to HTML. The TNEF checks also fail whenever Outlook isn't running, because its version is then unknown. Install, repair and uninstall should all leave the registry consistent.

Today the registry helper holds the install key path, a hive lookup and `ReadInstallValue`, exposed as `ReadRegistryInstallLocation`. The `RegistryInformation` class already carries display name, version, uninstall string, platform, NoModify/NoRepair and `InstallDebug`, but nothing writes it anywhere. `TnefIsDisabled()` and `EvaluateTnef` take the Office version only from `GetOutlookVersionFromGlobals`. When that lookup yields nothing, probably because Outlook isn't running, the TNEF decision has no version to work with.

The install and uninstall actions need a full set of registry operations. The awkward part is where the values come from: the helper is static, but display name, selected folder, language, date and detected Outlook bitness all live on the `Installer` singleton. I could pass the installer or a values object into every call. Instead I expose a settable `Func<RegistryInformation>` that the installer assigns in its private constructor to its own `GetRegistryInformation`. The static class then doesn't depend on the installer type, and callers keep short signatures taking a `Location` and, for the uninstall entry, the bitness. Only `RegisterOutlookAddIn` checks for a missing result, so the other register calls rely on the installer having set the function before they run.

Bitness needs care. The uninstall entry goes into the view matching the `x64` argument. The add-in key's view follows `InstalledPlatform`, counted as 64-bit only when it ends in "_64", because Outlook reads its Addins key from its own view. The uninstall entry and add-in deletions and the add-in re-enable sweep both views, since a previous install may have used the other one. Reading the installed product scans current user first, then local machine, each in 64- then 32-bit view. An entry counts only when it has a non-empty InstallLocation, and I record which hive it came from so the uninstaller targets the right one. When nothing is found, the read returns null.

Cleanup must not damage shared keys. Removing install values deletes only the named values, including ProductCode. It then removes the install key and the company key only when they have no subkeys and no values left. Removing the configuration deletes its tree, then deletes the install key tree only when that key exists and has no values. That keeps per-user settings stored below it from lingering, so it has to run after the install values are gone. The add-in manifest is built from the install location with any trailing backslash trimmed, suffixed "|vstolocal", with LoadBehavior 3.

For the Outlook version fallback I read HKCR Outlook.Application\CurVer and turn its numeric suffix into "N.0". TNEF now goes through the same helper, and so does the HTML mail format switch, which writes EditorPreference under the current user. COM registration shells out to regsvr32 silently and throws on a non-zero exit code, so a failed step surfaces instead of passing quietly. The Windows check compares CurrentBuildNumber against 16299. `LibraryRegistered` looks for a product code under the machine uninstall key in either view. I also add `ReadRegistryInstallDate`, which hands back the stored product code.

Tests should pin down several things. Reading returns null when no entry has an install location, and it prefers the current user over local machine. The empty-key deletion leaves non-empty keys alone. Configuration removal spares the install key while values remain. The manifest string drops a trailing backslash. A CurVer such as "Outlook.Application.16" yields "16.0" and a value without a dot yields null. Add-in registration returns false without an install location. The installer's new `NewProfile` finish text and the profile manager entry point will exercise these paths, so they still need a look once wired up.